In the PlusMinusBox properties dialog, the number-length combos can be typed into. OK currently reads only the list selection. A typed length such as 8 is ignored. When nothing is selected, for example a cell whose length is not in the list, OK fails entirely. The dialog should accept typed lengths and keep the cell's existing lengths when a part is not a number.

On OK, the dialog parses comboIntegerPartLength.SelectedItem and comboFractionalPartLength.SelectedItem. It sets Cell.Length to their sum and Cell.Precision to the fractional part. If the user typed into a combo instead of picking an entry, SelectedItem does not reflect it. If the cell's current length (say 9 integer digits) is not among the items, SelectedItem is probably null and ToString throws, so even changing only the value fails.

I'll read the combos' Text and use int.TryParse. When a part does not parse, I fall back to the cell's current split: integer part Length minus Precision, fractional part Precision. Then the length is left alone rather than reset or rejected. The existing Length = sum and Precision = fraction assignments stay the same. A test should edit only the value on a 9/0 cell and check that Length stays 9. It should also type 8 and 2 and check Length 10 and Precision 2.